When a device configuration is exported with "Save As" and the write fails, for example because the target folder does not exist, nothing happens on screen. No file is written and no error appears, so the user believes the export worked. A failed save should show an error message that says what went wrong.

Right now AddNewDeviceFile wraps the whole write in a try with an empty catch. That means a failure while creating the xml_provider for a bad path is dropped before any caller sees it. So is an out-of-range Parameter key that indexes past paramerets_str. The save_as handler in the main form also has an empty catch around the dialog and the call. So even if the storage layer threw, the user would see nothing. Another handler elsewhere probably has the same silent catch and needs the same treatment.

I'm taking the catch out of AddNewDeviceFile so exceptions reach the caller, and leaving the using block and the loop as they are. Callers in the UI decide how to present errors: they show a MessageBox with ex.Message and the localized error title. I'm not catching and showing a message inside the storage class, because that ties it to WinForms. The other AddNewDeviceFile overload and SetDeviceConfig call into this method, so they now get exceptions too, and their callers still need a look. A write that fails partway may leave a partial file behind. I'm not handling that here. The test should point Save As at a path under a folder that doesn't exist and assert that exactly one "Ошибка" dialog appears.